The return-to-last-state methods in the DressDesigner model controller are hard to read. Each one tracks whether the model has finished returning to its previous position, scale or rotation in a local flag called `zbor`, which tells a reader nothing. The per-frame interpolated value is called `tempFloat` even where it is a quaternion. I want these local names to say what they mean so the undo and return logic can be followed and maintained. Behaviour, return values and public method signatures must stay exactly as they are.

Right now `ReturnToModelLastPosition`, `ReturnToModelLastScale`, `ReturnToModelLastRot` and `ReturnToModelLastGlobalRot` share one shape. Each starts a boolean `zbor` at true. When `stopMove` is true it sets `zbor` to false, and if the relevant history list has at least one entry it either moves the model one interpolation step toward the stored value or, once within tolerance, sets `zbor` back to true. The method then returns `zbor`. So the flag means "this return has reached its target", but the name hides that, and a reader has to work the meaning out from the control flow in all four copies.

The interpolated values have the same problem. In `ReturnToModelLastRot`, `tempFloat` holds the result of `Mathf.LerpAngle` for the Z angle. In `ReturnToModelLastGlobalRot`, a variable with the same name is a `Quaternion` from `Quaternion.Lerp`, so the name is wrong about its type. In both cases the value is one frame's step toward the target, and that is the only thing worth saying about it.

I'll rename `zbor` to `arrived` in all four methods. That matches how the flag is set to true in the within-tolerance branch and returned to the caller. I'll rename the lerp results to `stepZ` and `stepRotation`. I'm keeping this to names only. I could pull the shared structure into one helper, but each method has its own details. The scale method restores the material from `DescriptionForAccessories` and clears `stopMove` when it finishes. The Z rotation compares with `Mathf.DeltaAngle` and a 0.02 threshold. The global rotation checks `Quaternion.Dot` against 0.99995. Merging them would risk changing when each one reports arrival. A rename keeps every comparison, threshold and side effect exactly as it is.

Edge cases matter only in that they must not move. `arrived` still starts true, so the methods return true when `stopMove` is false. Inside the `stopMove` branch the flag is still set false first, and it becomes true only in the tolerance branches. I'll leave other names like `tempRot` and `tempVector` alone so this change stays focused. All the renamed identifiers are locals, so no callers, serialized fields or inspector bindings depend on them. Nothing outside these methods needs to change for this rename, though I'll do a project-wide search for `zbor` to confirm.

Testing should show that the behaviour is unchanged. For each method, the return value should be true when `stopMove` is false. While `stopMove` is true and the model is still outside tolerance, it should be false. Once the model is within tolerance, it should be true. The scale method should still restore the material and clear `stopMove` on arrival. A clean compile plus these return-value checks is enough to confirm the rename changed nothing.